The test suite in the synoNor.Tests namespace covers reason masters, furnaces and process lookups, but it does not touch the metal and casting side of the API. Today nothing checks metal grades with their element limits and equivalent equations, the equation validation prompts, heat-treatment cycles, the metal lookups used by planning and production, casting master edits and components, casting code validation, route mapping, or the part-process mapping register. These endpoints carry quiet rules, such as refusing to delete what is still in use and detecting duplicates except for a record's own name. They need end-to-end tests so regressions surface early.

The test class already has helpers such as Post, Get, List, Unique and NewProcess, and a pattern where each test creates its own data with a unique tag. The existing tests only reach the reason, furnace and route-card process endpoints. The metal master, heat-treatment cycle, Metal lookup, casting master, casting route mapping and part-process mapping register controllers have no coverage. Their behaviour depends on several rows in a fixed state, such as a metal with grade properties, a casting with processes in sequence, and charges marked default, so a handful of smoke calls would not say much.

Most of these tests need a metal and a casting first. I will add two private helpers next to NewProcess. NewMetal posts to MetalMaster/InsertMetalMaster, then finds the new MetalId by name through FetchDetails. NewCasting inserts through CastingMaster/InsertCastingMaster and reads the CastingId back through PartProcessMappingRegister/GetCastingNameAllDetailsByCode. NewMetal takes an optional metal type, HT cycle and grades, and NewCasting takes an optional metal and weights, so each test can set only what it cares about. I read ids back by name rather than trusting a return value from the insert, because the rest of the class already works that way.

Each test filters results by the unique tag, because the database is shared. Element lists, HT cycle lists and metal lists hold rows from other runs, so I compare only names ending in the tag. The grade test inserts three elements and gives limits to two. I expect GetGradeProperty to list every element, with an empty MaxValue for an element that has no limit. Saving the metal again with a different grade list should replace the old limits rather than add to them. CheckElementInUse should then be 1 for the newly used element and 0 for the dropped one, and the unused one can be deleted. I also want the duplicate-name checks, for both metal names and HT cycle names, to return an empty name when the record's own id is given. The delete and unblock pair should flip IsDeleted without losing the edited Density.

Equation validation is computed by the server, so I test it without setting up any data. The first call with ElemRowInd 1 should ask for the element in row 1, here "enter the value of Mn %", and split the string into terms. A call that supplies every value should answer "Final answer is" with the weighted sum. With C 0.2, Mn 1.2 divided by 6, and 2 times Cr 0.5, that comes to 1.4. I compare it with a tolerance and parse it with the invariant culture.

Sequence order matters for the route and lookup tests. I insert processes out of order to show that FetchCastingProcess and GetCastingProcessTransactionDetail sort by Sequence. GetMetalWisePrevProcess should return every earlier process. GetMetalWisePrevProcessOnly and FetchProdPrevMainProcess should return only the process just before. Mapping the same process twice should return the "Process already mapped to the casting." message. I expect the default charge to come first in the charge list. The register test also checks paging with PageSize 1, and that the download export and the casting list include the casting that has no mapped processes.

Casting components need their own checks. FetchComponentDetails is ordered by part code. An update changes the quantity and a delete removes only its own row. FetchComponent offers other castings but leaves out the casting itself. IsValidCastingCode rejects a code that is already taken, while the update variant accepts the casting's own code. The HT cycle test expects DeleteDetail to succeed for a cycle no metal uses, while CheckHTIsMappedWtMetalAsync names the metal that uses the other cycle. No production code changes are needed.